Reading plant info settings repeats by hand the lookup of the document's data storage element for a schema. The same logic already lives in the XData extension's document-level write path. Reading should use one shared document-level way, so lookup and storage cannot drift apart.

Today PlantInfoSettings.Read builds a FilteredElementCollector over DataStorage and filters it with the extensible storage filter for PlantInfoSettings. It takes the first match and calls GetXData with the JSON settings, which carry the PlantMix and PlantFamilySymbol creators. It falls back to a new PlantInfoSettings when nothing is stored. The document-level SetXData in the XData extension does the same collector query to find its storage element. So reading and writing each hold their own copy of "which element stores T". I want a document-level GetXData that takes JsonSerializerSettings, with the storage lookup factored into one private helper that SetXData also uses.

Read then becomes a single call. It keeps the null fallback to new PlantInfoSettings. It must still pass the json settings, or the converters needing unitConverter would be lost. The rest of Read, resolving family symbols and collecting planting symbols, stays as it is. A test should check that settings written through SetXData read back through Read with PlantMixes intact. It should also check that a document with no storage yields an empty default.